The line-rendering code in the syntax editor has local and parameter names that say the wrong thing about what they hold. The clearest case is the method that lays out a run of text on a line: its string parameter is called "whitespace", yet it receives words and identifiers too, not only tabs and spaces. This misleads anyone reading or changing the layout code. The names should match their real meaning, with behaviour left exactly as it is.

AddText takes a string parameter named whitespace, but its own comment says it handles text as well as tabs and spaces. The loop also has a default branch that gathers non-whitespace characters and passes them to AddTextHelper. Callers pass full token text into it, and they pass an empty string for lines that hold only newline characters. So the name is simply wrong. I rename the parameter to text and update every use of it: the Length read, the character index, the tab Substring, the space-gathering loop, the IsWhitespace check, the final Substring, and the trailing comment on the switch. Nothing else changes, so the tab width, space grouping and word grouping logic stay exactly as they are.

I am doing similar rename-only cleanups alongside this. The caller's script local becomes elementProxy, since it holds a LineElementProxy, and reader becomes visibleLinesReadOnly. In the size-measuring code, measureString actually means the opposite, that the fixed character size can be used, so it becomes canUseFixedCharacterSize. In ContainsUnicodeCharacters, str becomes trimmedText. The shown call sites pass their arguments by position, so they are not affected by the parameter's name, but I should still check the rest of the project for anything that refers to these names. This is pure renaming. Existing rendering tests for tabs, runs of spaces, mixed words and empty lines should pass unchanged, and that is what they need to confirm.